The dashboard controls in the truck cab have no test that covers them end to end. The light switch, park brake, transfer lever, wiper knob, horn and radio should each change the truck's state when the driver clicks them. They should also play the game's own vehicle sounds and drive the borrowed headlights. The transfer lever's clickable spot sits above the part's origin, and the driver cannot click it at all yet. We want a test that boards the truck as a real player would and checks each control's tip text, its state change and its sounds, so regressions get caught.

Today the cab rig loads the host and writes the truck model file next to the plugin. It then builds a GameNetworkManager and a controlled player with a cursor tip, cursor icon and gameplay camera. When disposed, it destroys those objects and deletes the model file. `AimAtPart` always aims at the part's origin, from 0.4 model units behind it along truck-forward. Nothing in the scene is a game vehicle. The truck is meant to take its sounds and headlights from that vehicle, so with the current rig none of that wiring can be exercised.

I'll give the constructor an optional `cruiser` flag that defaults to false, so existing tests build exactly what they do now. When it is set, the rig creates a `VehicleController` before the truck exists. It gets short placeholder clips for the headlight toggle, key twist and gear stick, a horn `AudioSource` with its own clip, and a headlights container holding a `Light` with intensity 100. That distinctive intensity lets the test find the copied beam among the truck's children and check that blackout dims it. Creating the cruiser first matters because the truck probably looks for it during its own setup.

The rig needs a few more pieces to behave like a real scene. I'll add a ground box 200 by 1 by 200 centred at y = -0.5, so its top face sits at zero and the truck and player have something to rest on while frames step. I'll also give the player a `movementAudio` source, since some one-shots are probably played through it. Boarding gets a helper that mimics the real sequence. From outside it aims at the driver's door, clicks, aims through the opening, clicks again and steps 120 frames so the seat transition finishes. A counting helper sums `PlayedOneShots` for a clip across every `AudioSource` under the truck plus the player's sources. The test then doesn't depend on which source a sound lands on.

`AimAtPart` gains an optional local point, which it transforms through the part before converting into model space. The default of zero keeps current callers aiming where they do now. The transfer lever needs this because its hit zone in `TruckController` is considered at (0, 0.17, 0) in the lever's own space. Aiming at the origin would miss. That hit zone is also only now being registered for the driver alongside the park brake and wipers.

Disposal has to undo more. It destroys the ground, and the cruiser when it exists. After that it must clear the static `_cached` field on `CruiserTuning`, because those values are kept once found. A later test would otherwise read tuning from a destroyed vehicle. I'll reach it by reflection from the test rather than widen the field's visibility in the plugin just for tests. The lookup is only done when a cruiser was made, so plain rigs never touch it.

The test should pin down several things:
- the light switch tip reads "Lights: BLACKOUT : [E]", clicking sets `LightMode.Blackout` and the beam drops to 5;
- the park brake and transfer lever each play the gear clip, for a count of 2 total, and the lever's tip names low range;
- the wipers play the twist clip once;
- holding the steering wheel keeps the horn source playing, and releasing stops it;
- the radio toggle reuses the headlight click, bringing that clip's count to 2.